The form settings dialog currently offers only Apply and Close, unlike the other resource dialogs, which are moving to a unified button set that gives OK, Cancel and Apply together with Close. The form settings dialog should present that same set so its buttons match the rest of the resource manager.

In `FormFactory`, the parameterless constructor and the `else` branch of the other constructor both set `Buttons` to `DialogViewButtons.Apply | DialogViewButtons.Close`. Elsewhere, the `DialogViewButtons` usages are being brought onto one naming: `Ok` becomes `OK`, `CloseButton` becomes `Close`, `Initailize_all` becomes `All`, and every `Apply | Close` dialog becomes `OKCancelApply | Close`. The old `Apply` combination here is probably meant to go the same way. If `Apply` is dropped from the enum, this file also stops compiling. Rather than keep a separate Apply value, I will use `OKCancelApply | Close` in both places. That matches the special toner and export/import dialogs and keeps one button layout for editable settings.

The `if` branch of the second constructor keeps its own button setup; I am not touching it. Width and Height stay at 1024 by 768.

I still need to check that every remaining reference to the old member names across the project is updated, and that the dialog handles OK and Cancel results correctly for this form. A test should open the dialog through both constructors on the non-`if` path and assert that OK, Cancel, Apply and Close all appear.